Several enemies (Behemoth, BossBase, Bully, Shroomy2) misbehave when their target is destroyed while an attack is waiting on it. After the pause they still go on to read the target, which is now gone, and that errors. Instead, the interrupted attack should simply end, and the enemy should carry on with its behaviour loop and act against its next target. A test should cover all four.

Each of these enemies runs a coroutine loop that checks `target`, then yields on a `WaitForSeconds` before acting. Behemoth pauses 0.5s before its charge. BossBase pauses 0.5s before a move. Bully pauses before a volley and again between its shots. Shroomy2 waits a second after making its face, then spits. Nothing checks `target` again after those waits. If the target is destroyed during a pause, the code that follows probably dereferences a dead object, for example Bully reading `target.transform.position`. I plan to re-check `target` right after each wait and `continue` the loop, so the next pass picks up whatever is targeted by then. Adding a null check at every use site instead would be more scattered. Aborting the coroutine would stop the enemy for good.

Bully needs extra care. Between its shots it has already set `firing`, so an early exit there must clear `firing` first, or the enemy stays stuck mid-volley. The test spawns each foe, touches it with a decoy on layer 8, waits until the foe is inside the relevant wait, and destroys the decoy. It then touches the real Foe. It checks that no errors were logged and that the enemy acts again: Shroomy2 fires a projectile, BossBase moves, and the others travel toward negative x.